The mission code is full of bare numbers with hidden meanings. Slider arrows are chosen by integers 0–3, and the phone-tilt guide for tilting up hardcodes -30 degrees. Elsewhere, score caps, UI modes, language ids and sound offsets are literals too. When any of these values changes, the copies drift apart. The meaning should come from names and from one source of truth.

In MissionManger, the arrow-positioning switch on arrow_type uses the case labels 2, 0, 1 and 3. The comments and the sliders they read tell me what each one is: 2 is brake, 0 throttle, 1 landing gear, 3 flap. I'll switch the labels to SliderBtn.Brake, Throttle, LandingGear and Flap so the mapping reads directly. This only compiles if arrow_type is already a SliderBtn, or is converted to one. I still need to check its declaration and every caller, and confirm the enum's underlying values line up with the old integers, so no arrow lands on a different slider.

In the PhoneDirection.ToUp branch, the gyro arrow rotation is hardcoded as -30 on x. I'll use -phone_x_angle instead, so the guide follows the configured tilt rather than a second copy of the number. I need to check that phone_x_angle holds 30 wherever this path runs. Otherwise the visible tilt changes.

The same cleanup goes through the neighbouring files. The 100000 score cap becomes Global.DefaultScore. FLIGHT_UI.GUI and HUD stand in for current_ui 0 and 1. LANGUAGE.KOREAN replaces 1. The altitude sounds get indexed from SoundType._3000feet instead of relying on it equalling MaxPlaneModelNum.

A test should pin each arrow type to its old position and keep the ToUp rotation at its current angle.